The Formats reader code is hard to follow because many locals have cryptic or misleading names. In the XML loader, one variable called `ote` is reused for the picture, cad and geo3d `Bindata` elements. Other readers use names like `wart`, `ttti`, `stis` and `pstarticudkeystart`. I want these renamed to say what they hold, so the parsing code can be reviewed and maintained without changing how it behaves.

In this loader, after `XDocument.Load`, the code searches three sections in turn: picture, cad and geo3d. For each it takes the first child element named "Bindata" under that section. If one exists, it decodes the element's value from Base64 into a local byte array and then sets the variable back to null. One variable, `ote`, holds the element in all three blocks. Its name says nothing about its contents, so a reader has to trace the queries to learn that it is the `Bindata` element. I am renaming it to `bindata` and leaving the structure alone. I considered splitting it into one variable per section or pulling the three blocks into a helper, but that goes beyond a naming cleanup. Keeping a single reassigned variable keeps the behaviour and control flow the same.

This is part of a wider naming pass across the Formats classes, such as `wart` becoming `wert` and `ttti` becoming `technoteamtype`. So I want to check that no other code in this file still refers to `ote`. The decoded arrays are never used after their blocks, which I am not changing here. No new test is needed for behaviour. Existing tests that load XML with and without `Bindata` in each section should still pass, and a test with a missing section should still pass because the variable stays null.